The repository interfaces now require a CancellationToken on their async methods. The metadata repository only has forms that take a transaction name, so it no longer satisfies its contract and the build fails. It needs the token-taking overloads so it compiles against the interface again.

The metadata repository implements GetAllAsync(MetaDataFilter, tranName) and RemoveRangeAsync(Guid, EntityPart, tranName). The interface contract now includes overloads that also take a CancellationToken before tranName, so the class no longer implements its interface. Neighbouring repositories have the same gap: moein/tafsil relations, sanad detail, checked-save, kardex and product.

The smallest fix is a one-line overload for each missing signature that forwards to the existing method of the same name. The alternative is to thread the token through the existing bodies and into the data calls. That would touch every query path, and I'm not sure the underlying data layer takes a token at all, so I'm leaving that aside for now. The consequence is that the token is accepted and ignored, so cancellation won't stop anything yet. A short comment above the overloads will make that visible.

The file needs System.Threading for CancellationToken. In the kardex repository, the bare Log reference is qualified as Serilog.Log as well.

A test should check two things. First, that each class compiles against its interface. Second, that calling a token overload returns the same result as the tranName-only form for the same filter, or the same entityGuid and part.